Several local variables in the mock reporting data adapter have names that say the wrong thing. The one holding the year a quarter ends in reads as a start year, the dimension-generation loop counts dimension type ids under an account name, the sum of generated values carries a throwaway numbered name, and the element result returned from the aggregator is called an event. Anyone maintaining the mock calendar, dimension or value code is pointed the wrong way. The names should say what each value holds, and the generated mock data must stay exactly the same.

The quarter-building code takes a quarter's first and last months. It wraps lastMonth back by standardYearPeriodCount when it passes the end of the year, and then sets startQYear to year + 1 when lastMonth < firstMonth, and to year otherwise. That value is only used for the quarter's closing date: the DateTime built from lastMonth and DateTime.DaysInMonth for that month. The start date uses year directly, and so does the quarter id. So startQYear holds the year the quarter ends in, and the comment just above it already says this. A reader who trusts the name could easily plug it into the start date or the id and break quarters that cross December.

The dimension builder has a similar mismatch. accountTypeId starts at 100000 and goes up once per dimension. It feeds the MockReportElementTypeIdentity for EntityType.Dimension, the root Dimension's element identity, and the "Dimension" + id names, and nothing about accounts. The comment above the loop describes these as dimension type ids, and the name should match. In the value aggregation, value1 is the running sum over criteriaList that becomes the GeneratedValue result, and the comment calls it "the sum", so total fits. In the element-result method, resultEvent is whatever the aggregator's GetElements returns. It gets a HierarchyResult assigned, is passed to OnReportElementResultCompleted, and is returned. It is a result, not an event, so elementResult is the better name.

For the quarter, the obvious short name would be endYear, but endYear is already used in the "Q… " label in the same block. Reusing it would clash or hide the existing value. I'll use quarterEndYear, which is distinct and says whose end it is. I am deliberately changing only the names here. Whether the label's endYear, the id built from year, and the wrap logic are otherwise right is a separate question, and I won't change them.

These are locals, so nothing outside each method sees them, and no public signature or serialized shape moves. I still need to rename every use inside each scope: both arguments of the quarter's closing date, all four dimension uses plus the increment, both accumulation lines plus the return, and the four uses in the element-result method. A missed spot would either fail to compile or, worse, quietly bind to a similarly named variable. I'll check each method after renaming. The edge case I care about is the December-crossing quarter, where lastMonth < firstMonth picks year + 1. That branch has to compute exactly the same date as before.

Since the behavior should not change, tests should pin the output rather than the names. For a setup with a quarter that wraps past December, the quarter element should start on day 1 of firstMonth in year and end on the last day of lastMonth in the following year. Its id should still be the start year's digits followed by the quarter number. Generated dimensions should still have type ids from 100000 counting up, with matching root element ids and names. An aggregated value should still equal the sum of the stored amounts, with entries that have no amount adding nothing.